The ECMServer code has a lot of leftover noise that makes packet handling harder to read. Examples include locals that are declared and then overwritten straight away, the same variable set to zero twice, redundant casts to double and conversions of integer literals, and an array built in the SPK send path that nothing ever reads. I want this cleaned up across the affected files so the decoding and command logic is easier to review. Packet encoding, decoding and timing must stay exactly as they are. This is a readability pass, not a behaviour change.

In this file the test-packet builder sets `temp` with `Convert.ToUInt64(1195)` and `Convert.ToUInt64(370)`. `BytesToLong` declares `num = 0`, assigns it from `BitConverter.ToInt64`, and then returns it. `ProcessPacket` wraps every `BytesToLong` result in `(double)` before multiplying by `.1` or `.01`. The watts branch declares `watts1_diff`, sets it to zero, and sets it to zero again a few lines later. The reset path declares `realtime = false` and then immediately assigns `IsRealtimeEnabled`. After the SPK write there is a `char[] resp` whose own comment says it is not read anywhere below. None of these cause a bug. They just make the byte-level code harder to audit.

The rule I follow is to remove only what provably has no effect. If `temp` is a `ulong` (the old `Convert.ToUInt64` suggests so), then assigning the integer literal 1195 or 370 yields the same value without the call, and the byte masks and shifts that follow are unchanged. In `BytesToLong` the reverse, the resize to 8 and the `ToInt64` call all stay as they are, so returning the value directly is equivalent. Multiplying a `long` by a double literal already promotes it to double, so dropping the explicit cast keeps the same result before `Math.Round(..., 3)`. Folding the `watts1_diff` declaration and its zeroing into one statement is the same. I will still check that `temp` really is `ulong` before leaning on that.

I considered going further, for example merging the two `BytesToLong` helpers, which are identical, or replacing `Array.Reverse` on the caller's array with something that leaves the input alone. I won't. Reversing in place mutates the argument, and callers here pass freshly built `tempBytes` arrays, but sharing a helper or changing its semantics is a behavioural refactor and does not belong in a cleanup.

The same kind of cleanup applies in the other files. The accepted-client index comes straight from `Add`. Ternaries like `(polarity1 > 0) ? true : false` become the comparison itself. The `(int)` casts on `sb` byte shifts go away, because byte shift and OR already produce int. `Clone` returns `MemberwiseClone()` without the cast, which is fine because the return type is `object`. The message handler splits `in_message` directly instead of copying it first. The unused `TimeSpan t` goes. `Check_If_Application_Is_Running` loses its pointless foreach, the nulling of the process locals and the result/running shuffle. The foreach only set `running = true` for each process, so setting it once when the count is above 1 is the same. The nulling of the process locals was dead code. The catch still returns false.

Edge cases are few. The voltage and amp decodes must keep their byte order: big-endian b[3],b[4] for voltage, and b[34],b[33] and b[36],b[35] for the amps. Rounding must stay at three places.

For testing, I'd feed the built test packet through `ProcessPacket` and pin voltage at 119.5 and channel 2 amps at 3.70. I'd also check that `BytesToLong` on a two-byte array gives the same value as before, and that the device-settings parse still yields the firmware, device ID and serial number values.